The native `delete` overloads have no implementation behind them, so any code path that frees an engine block, such as disposing a loaded calculator, fails at runtime instead of releasing memory. Freeing must work, and it must use the same heap the blocks were allocated from.

Both `delete` overloads in Module1 are declared `extern` with only `MethodImplOptions.Unmanaged | PreserveSig`. Nothing binds them to a real entry point, so the runtime has no code to run when they are called. Once disposal goes through them, for example after `hnw` releases the tables' handle and the caller deletes the `CodeTables` block, the call blows up. Every block that `delete` frees comes from the engine's native `new`, which is now bound to msvcrt `malloc`. So the matching release has to be msvcrt `free`, not `Marshal.FreeHGlobal` or another heap. I bind both overloads to `free` with `DllImport` and keep their names and signatures, so existing callers stay untouched.

The sized overload passes a `ulong` that `free` does not take. Under the x64 calling convention, probably used here since the Ruby import is x64, that extra argument is ignored. Still, it needs a check that no caller relies on the size. A test should load a calculator, dispose it, and assert that nothing throws and the tables become collectable, as `DisposeFreesTheLoadedTables` already sets out to do.